The model classes in Zenlavo.Model.Common write their Save parameters with VarChar lengths typed straight into each call, such as 100 for CreatedBy and EditedBy and 50 for UpType. The same numbers show up in the UPDATE branch and again in the INSERT branch, and the pattern is copied across many model classes. If a column's width is changed in the database, every hard-coded number for it has to be found and edited by hand, and it is easy to miss one. Each field's parameter length should come from a single declared size for that field, so that both the update and the insert paths always agree.

Right now Save in this class (the one that writes to [dbo].[CMUPTYPE]) builds an UPDATE command by appending one clause at a time. Each time CreatedBy, EditedBy or UpType differs from its stored backing field, it adds the clause and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 100 for CreatedBy and EditedBy, 50 for UpType. The INSERT path then repeats those same three literals for the same parameters. So every string column's width is written twice in this file. Several sibling classes in the same namespace follow the same pattern: the remark-type class, the collection-reminder class with ColType, ActionType, Item and State, and another class with Type, Description and Details.

The problem is duplication, not wrong behaviour. Nothing ties the number in the UPDATE call to the one in the INSERT call, or either one to the column definition. If someone widens UpType in the schema and edits only one branch, inserts and updates will size the parameter differently. Depending on how SqlHelper handles a size smaller than the value, that could probably truncate the value or raise an error on one path only, and nobody would notice.

I plan to refer to a per-field size constant: CREATEDBY_SIZE, EDITEDBY_SIZE and UPTYPE_SIZE here, following the same naming scheme the other classes get (REMARKTYPE_SIZE, COLTYPE_SIZE, ACTIONTYPE_SIZE, ITEM_SIZE, STATE_SIZE, TYPE_SIZE, DESCRIPTION_SIZE and so on). That gives one place per class to change. I considered reading lengths from schema metadata at run time or sharing one base-class constant for CreatedBy/EditedBy. I'm not doing either. Runtime lookups add a query and a failure mode to every save. A shared constant assumes every table uses the same width for its audit columns, and I haven't verified that for every table. Per-class constants keep the change mechanical and local. Where the constants get declared, and whether some already exist in this class, still needs a look. Their values must equal the current literals so that nothing changes at run time.

Edge cases: the values still pass through AbstractBaseModel.EvalSqlString(false, true, ...) exactly as before, so null and empty handling is untouched. Status and the date parameters use the untyped overload and are not affected. I need to change every VarChar literal in both branches. The INSERT statement lists six columns, and three of them are strings. If I miss a call, the class still compiles and the inconsistency quietly stays, so I'll search each touched file for any leftover numeric size after SqlDbType.VarChar.

For tests, I want to pin down that saving a new record and updating an existing one produce parameters with identical Size values for each string field, and that those sizes equal the current widths: 100 for the audit fields, 50 for UpType. A test that pushes a value at exactly the maximum length through both insert and update would catch any constant set too small.